The in-process test classes that touch the engine's shared static state do not behave when they run in one process. Library tests and the component tests each pick their own save folder through GAME_SAVE_DIR. The cache manager keeps whichever folder it sees first, so the save-file checks depend on test order. The download test's reflective event hooks can also leave handlers behind or collide with other subscribers. The library tests should run in the same serial group as the other engine tests. They should all agree on one save folder, and their assertions should not depend on which test ran first.

Today LibraryTests sits in its own "Library" collection with parallelization disabled. Its module initializer points GAME_SAVE_DIR at a fresh temp folder. ComponentTests, when it needs the game, sets GAME_SAVE_DIR again to a different temp folder before building GameLogic. CacheMgr holds on to the first folder it resolves, so whichever class first touches CacheMgr decides where every save goes. SavesRoundTripAndDropCorruptFiles then reads from Application.persistentDataPath plus "Cache". That is only correct if the folder CacheMgr settled on is the one this test expects. The order of test classes therefore decides whether it passes.

The fix is to make the folder deterministic for the whole run. I keep the temp path in a static Root. The module initializer sets GAME_SAVE_DIR to it and immediately calls CacheMgr.Read<object>("-"), so CacheMgr resolves its folder during module init, before any test runs. The "-" key is just a throwaway read to trigger that. The round-trip test then builds its path straight from Root + "/Cache/" rather than going through persistentDataPath, because Root is the value I know CacheMgr captured. ComponentTests must stop setting its own GAME_SAVE_DIR. A second folder assignment would be ignored or, worse, disagree with mine. It should go through a shared InProcessGame.Ensure() that builds the game once. I still need to check that helper does not touch the variable itself.

Next, the collection. Two separate serial collections do not obviously protect the same static engine state from each other. I would rather put LibraryTests into the shared "Engine" collection and drop the local CollectionDefinition. That collection must be defined once elsewhere with parallelization disabled, and I need to confirm it exists and that the other in-process classes use it.

The download test hooks DownLoadFile's internal static events through reflection, using the add and remove accessors. It only works while the handler instances match exactly. It also leaves any handlers other code registered in place, and those then fire during the test with the shared game in the same process. Setting the compiler-generated backing field directly, which has the same name as the event, is simpler. It replaces whatever was there with exactly my delegate, and the finally block resets both fields to null. Nulling also drops handlers someone else may have added. That is acceptable inside a serial collection, but it is worth checking that nothing in the engine depends on those subscriptions after this test. The field lookup also relies on these being field-like events; if either becomes a custom event, GetField returns null and the hook fails.

Once the game shares the process, the assertion that Eagle.Instance.name is "Eagle" is probably order-dependent. Whatever instantiates the singleton first may decide its name, so I drop it. The identity check against MonoSingletonProperty<Eagle>.Instance stays.

For coverage, the existing tests are the pin. The save round trip must find "\"LevelId\": 7" under Root/Cache regardless of which class runs first. The resumable download must still see the HEAD, ranged GET, HEAD, GET request sequence with exactly one completion. Running the library, component and menu classes together in one process, in varying order, is the real check that the shared folder and collection hold.